The example script host/examples/CharacterSetUp.txt walks through creating roles, choosing a camp and renaming, but it never shows a class change, where a role of level 50 hands in its trial mission and moves up a career tier. That step should be part of the example and checked by the character tests, so it cannot quietly break. The role label the script prints also needs to read plainly for a role that has not changed class, without a tier tag that does not yet apply.

The set-up fixture builds its own server: account vera with roles Wolf and Vera (level 2, no camp, a VIP set by the test, with a Rename Card), and account bert with Bert at level 5. Nothing in it can demonstrate a class change, which needs a role of level 50 that already belongs to a camp. I add Tess to vera's account through world.CreateRole with camp 1 and set her level to 50 directly under the world lock, just as Vera's level is set. Raising a role to 50 by play inside a test is not realistic, and an existing role is kept at its current level so the other scenarios stay as they are. Adding a role to vera's account may change anything that counts or lists that account's roles, so I still need to check the other tests and the script's role-selection steps.

The new fact checks with Passed(4) that step 4 of the script's one run passed, and then reads tess.carrlvl under the lock, expecting exactly 1. That pins down that handing in the mission really advances the tier once, not just that the script reaches the step. The step number has to match the position of the class-change step in the updated script, and the other tests' Passed indices may need to shift if the new step is inserted earlier.

The camp test currently finds Vera's label by the text "Lable_Name = 2 Lv(Tier 1) O" or "… C". Once tiers really change, printing "(Tier 1)" for a role that has never changed class is misleading, so the label drops that tag and the test matches "2 Lv O" or "2 Lv C" instead. It still asserts that the line ends in Order or Chaos according to the camp chosen.